When a plugin is loaded as a secondary plugin from a developer plugin directory, it is not registered as a developer plugin the way other developer-loaded plugins probably are. Developer plugins loaded this way should be tracked with their link file, so developer tooling and later reloads treat them consistently.

Today LoadSecondaryPlugin resolves a path either through GetDeveloperPluginDirectoryPath or through InstalledPlugins.TryGetPluginDirectoryPath, folded into one condition. After that it calls TryLoadPlugin. Nothing afterwards knows which of the two sources supplied the path, so a plugin that came from a developer directory is loaded but never passed to AddDeveloperPlugin. I want to keep the existing lookup order, with the developer path first and the installed path as the fallback. To do that I capture the result of the developer lookup in a local isDeveloperPlugin before the condition and reuse it. Probing the developer directory a second time after the load would repeat work, and its answer could in theory differ from the first.

The registration belongs after TryLoadPlugin succeeds, because only then does plugin.Name exist. It also has to come before the HasNoApplication handling. I only register when TryGetDeveloperPluginLinkFilePath finds a link file. If there is no link file, the plugin still loads and is simply not registered. Installed plugins must stay unregistered as developer plugins. A test should check three cases: a developer secondary plugin with a link file is added under its plugin name, an installed one is not, and a failed load registers nothing.